The task-selection form's code has accumulated small untidy spots that make it harder to read and maintain. The using directives list System.Linq twice and pull in System.Data, which nothing here needs. The double-click handler's name does not match the grid event it is wired to. Some local names are misleading: a list of assignments is called a resource list, and a date pattern carries an "employee" prefix. There are also a stray double semicolon and a redundant cast. The code should read cleanly and honestly while behaving exactly as it does now.

The form wires dataGridView1.CellContentDoubleClick to a handler named dataGridView1_CellDoubleClick. The grid also has a separate CellDoubleClick event, so the current name suggests the handler fires for any cell double-click, when it actually fires only on content double-clicks. I rename it dataGridView1_CellContentDoubleClick and update the designer subscription in InitializeComponent in the same step, because otherwise the build breaks. The body stays as it is, with the column-index check and the opening or focusing of the task form, so runtime behaviour should not change. I still need to search the project for other references to the old name, such as another partial class file or a reflection-style hookup. If there are any, they have to move too.

The using block imports System.Linq twice and also imports System.Data. The duplicate only produces a compiler warning. I drop System.Data on the assumption that nothing in this file uses DataTable or a related type. That has to be confirmed by building, since a stray reference would surface as a compile error right away.

In GetMPPTaskAssignments the list and the loop variable are called lstResource and res, but they hold Assignment objects taken from task.Assignments. Reading "resource" sends a maintainer looking for Resource objects, which makes the resource-to-user matching code further down harder to follow. I rename them lstAssignment and assignment. employeeShortDatePattern becomes shortDatePattern, since the value is just CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern and has nothing to do with employees. These are local renames with no reach outside the method.

Two cosmetic fixes remain. The trailing ";;" after the label font assignment is an empty statement and goes. The expression unitVal/(double)100 becomes unitVal / 100. unitVal is already a double, since it comes from Double.TryParse, so dividing by the integer literal 100 promotes to double and gives the same result. There is no integer-division edge case here, as long as unitVal keeps its declared type. If someone later changes it to an int, this line would silently truncate, and that is worth remembering. The lines around it parse a percent string into a fraction, and none of that logic changes.

Other files are getting the same kind of tidying, such as unused locals and clearer names, so I keep this file's edits equally narrow. No logic should move. For verification, the important checks are that double-clicking a cell's content in columns 0 or 1 still opens the task form, or brings an already open one forward, and that a click on empty cell space does not. A units value such as "50" should still become 0.5, and mapped date fields should still be formatted in the current culture's short date pattern. A clean build with no new warnings confirms the using changes.